In the graphics settings scene, the code that moves the tile and background selector highlights reads each button's position through a redundant `.transform` on the result of `GetChild`. `GetChild` already returns a Transform. I'd like these lookups tidied so the selector code is easier to read, with no change in behaviour.

Right now `Awake`, `ButtonTileset` and `ButtonBackground` each place a selector over the chosen button. They do it by taking the child at the given index from `tileButtons` or `backgroundButtons` and then writing `.transform.position`. Since `Transform.GetChild` returns a Transform, and a Transform's `transform` property returns itself, that extra hop does nothing except add noise and a small property access. I will drop it in all four spots and read `.position` directly. The resulting value is the same world position, so the selectors land exactly where they do today.

I'll leave the `.transform` on `tileSelector`, `backgroundSelector`, `tileButtons` and `backgroundButtons` alone. Their declared types aren't in this part of the file, and they are probably GameObjects, where `.transform` is needed. The sound check and the writes to `MainManager.instance.tilesetID` and `backgroundID` stay as they are. Index range behaviour is untouched: an out-of-range id still throws from `GetChild`. A quick check is enough here. Open the scene with a saved tileset and background ID, click each button, and confirm the selectors move onto the right buttons as before.